The C# bindings for the Alipay mobile security SDK's data-info classes expose the list-valued properties Appinfos, Locates and Tid as read-only, even though the underlying Java objects have matching setters. From C# we can read these collections but cannot assign them, so we cannot build or fill these objects ourselves, for example to prepare data before handing it to the SDK. The same gap shows up on sibling classes in the SDK. These properties should be settable from C#, with assignments reaching the Java object exactly as a direct Java setter call would.

Right now each of these properties (Appinfos, Locates, Tid) has only a getter. The getter looks up the Java method ID once and caches it in a static field. It calls the getter virtually when the runtime type equals ThresholdType, and non-virtually through ThresholdClass otherwise. It then wraps the returned java.util.List in a JavaList of the element type: AppInfo, LocationInfo, or string for Tid. Nothing writes back to the Java side, so a C# caller has no way to replace these collections.

The Java class does have setAppinfos, setLocates and setTid, each taking a java.util.List and returning void. The bindings simply never surfaced them as property setters. The same thing happened on the location-info class (Cid, Lac, Latitude, Longitude) and on the DeviceID model classes (ArrList, Fuction, Mapdid, Mapdtk). I'll fill those in alongside this file so the bindings stay consistent.

I'll add a set accessor to each existing property rather than separate SetAppinfos-style methods. A getter/setter pair on one property is what C# callers expect, and it keeps the API surface the same. Each setter carries a Register attribute naming the Java method, its (Ljava/util/List;)V signature, and a handler name in the same Get…Handler form the getters use. It lazily resolves and caches its method ID in a static field named after the setter, such as id_setAppinfos_Ljava_util_List_. I still need to check that those fields, and the handler methods the Register attributes refer to, are declared in this class. If they aren't, I'll add them so the code compiles and overriding works.

For marshalling, I convert the incoming collection with JavaList<T>.ToLocalJniHandle, using the same element type the getter uses. I put the handle into a one-element JValue array allocated on the stack and make the call inside try/finally, so the local reference is always released with JNIEnv.DeleteLocalRef, even if the call throws. Without that, repeated assignments would leak JNI local references. The ThresholdType check mirrors the getter: an exact-type instance uses CallVoidMethod with the cached ID, while a managed subclass goes through CallNonvirtualVoidMethod on ThresholdClass. That way a C# override doesn't recurse back into itself. For the string-valued properties in the sibling classes, JNIEnv.NewString does the marshalling instead of JavaList, and the cleanup follows the same pattern.

Edge cases: assigning null should probably produce a null handle and pass null to Java. I'd like to confirm that ToLocalJniHandle and DeleteLocalRef both handle a zero handle cleanly. Assigning an existing JavaList should reuse its Java peer, while a plain managed list gets copied. So later changes to a managed list won't reach the Java object; callers need to assign again.

A test should assign a list to each property and read it back, checking that the count and elements match: AppInfo and LocationInfo instances for the first two, strings for Tid. It should also cover assigning null, and the subclass path where GetType() differs from ThresholdType. Ideally a loop of repeated assignments would confirm no local references accumulate.